The generated list/array marshaling helpers don't agree on what to call the argument-kind values. Some use VariantKind.List and VariantKind.Sequence, and others use ObjKind, VariantType, VarKind and similar. They should all use one shared set of names so the wrappers compile together and behave consistently.

In this helper, the converter that turns a variant argument into a List<Point2D> switches on arg->Kind. An Object kind is cast from the managed instance. VariantKind.List goes to HlpList_866EB4C3.CreateListFromPyList, and VariantKind.Sequence goes to CreateListFromPySequence. The other generated helpers spell the same three cases differently: ManagedObject/PyListObject, Obj/SiApiList, VarKind.Inst_Object, VariantType.Instance. They are all being brought onto VariantKind.Object, PyList and PySequence. Here only the two Python-side cases need renaming to PyList and PySequence, and Object stays as it is.

I am only changing names, so the branch targets and the fall-through after the switch should stay exactly the same. The enum that actually declares these members probably still needs a look, to confirm PyList and PySequence exist there. A test should pass a Python list, a Python sequence and a managed list, and check that each one reaches its matching construction path.